The scene tests repeat the same long form whenever they check whether a named object is visible: fetch the object, then read its active flag. The map, level, level-items and home tests all do this many times. In the level tests, text checks also still go through the component lookup instead of the shorter text helper the suite already has. This noise makes the assertions hard to scan. Each visibility check should read as a short, intention-revealing helper call, in the same way text checks already do. Test behaviour must not change.

Right now the map tests assert visibility by calling Obj with a name and reading activeSelf. Examples are "Loading" after tapping Locked3 or Open2, and Open11, Locked11 and TimeCountDown for the bonus level countdown. The same pattern appears throughout the level, level-items and home tests. The shared World base already has a Text helper that hides the component lookup, so the visibility pattern is the odd one out. A matching helper on World, which I'll call Shown, takes a name and returns whether that object is active. That keeps the assertions short and uniform.

I'll have Shown keep exactly the semantics the tests rely on today: activeSelf, not activeInHierarchy. Switching to the hierarchy check would silently change what, for example, Open2 or tutUpgradeShip assertions mean if a parent is inactive. The helper should go through Obj, so lookup behaviour stays whatever it is now. That includes finding inactive objects, which the False assertions need. I also want to keep it a plain bool so it composes in expressions like Shown("TapBox1") || Shown("TapBox3") and in Sweep predicates such as the wait for DialogWin.

The other test files need the same mechanical substitution. Remaining Obj(...).GetComponent<Text>().text reads, such as txtTotalScoreWin, txtTotalHealth, PriceMagnet and txtReviveTime, should become Text(...). Places that hold a direct reference, like Ship.DialogRevive.activeSelf, have no name to look up, so they can stay as they are. No new test is needed. The existing suite passing with identical assertions is the check that the helper is a faithful replacement.